In the CSV migration panel, turning the target-path request on or off does not update whether the target path counts as valid. So the panel can show a stale validity state. Separately, building the custom text from headers crashes when a header has no name. Both need fixing.

When Target_Path_Requested changes, the setter only toggles IsExpanded. Nothing re-evaluates the target path's validity, though validity probably depends on whether a path is requested at all. Any bound validation or enabled state then keeps its old value until something else triggers a recompute. The fix is to call Target_Path_Valid_Compute right after IsExpanded is set, in the same setter. I'm not setting a validity flag directly there, because the existing compute method already holds the rules. Calling it keeps one source of truth.

Second, the header-to-custom-text projection calls AsText on each header Name. A null Name throws before the comparison with ColumnDataModel.None runs. I'll guard with an is-not-null check inside the Where, so unnamed headers are skipped like None. That also protects the later OrderBy on Length. Tests should cover two things: toggling the request flips validity accordingly, and a header list with a null name produces text without throwing.